The dynamic script dialog keeps its own copy of the project's path and file name, and it has a separate sensor list that only fills once sensor data is read in. So it can look beside a different file than the model that is open, and it can run on sensors the model does not hold. It should find the CSV beside the open model and run on that model's loggers.

Right now VentsimVisual.ProjectPath and ProjectFileName are plain shared properties that start empty, so nothing ties them to TheApp.CurrentModel.Path. The dialog uses them for the CSV picker's InitialDirectory and for the clsDynamicScriptV3 constructor. sensorList is Nothing until something assigns it, and it holds a private list of its own. I'll make ProjectPath read from and write to CurrentModel.Path. ProjectFileName becomes read-only and comes from Path.GetFileName of that path. This way the two can never disagree. ProjectSensors.mySensors will return gLoggersInVentsim itself, not a copy, and sensorList will start as a new instance, so it is never Nothing. I'd rather keep these names as thin views onto the model than delete them, because other code probably still calls them and that needs a look. The dialog itself will read CurrentModel.Path directly.

The test has to follow this change. It sets TheApp.CurrentModel.Path and clears and refills gLoggersInVentsim, where before it assigned the old properties and built a fresh ProjectSensors. Since gLoggersInVentsim is shared state, clearing it first keeps the test from depending on what earlier tests left behind. The test should still show that S1 reads 10, 15, 20, which proves the CSV beside the model was found and used on the model's sensors.